Several unrelated numbers in the skin tablet and support-hand code borrow named constants that mean something else. The tablet's drop below the head and the ceiling of the support-hand range both use the seat-hold reach, and the range's floor uses the model-fit tolerance. Retuning either constant for its real purpose would quietly move the tablet or change when the support hand appears. Each of these places should hold its own plain value, with behaviour unchanged today. Comments that give the wrong page size or an impossible range example should be corrected, and the code tidied to match the rest of the project.

When the tablet opens, it is placed 0.6 m ahead of the flattened head forward and lowered by SeatHoldReach. The support-hand check clamps _supportRange between ModelFitTolerance and SeatHoldReach, then adds 25% once the hand is already showing. These constants are named for magazine seat holds and glove model fitting. They appear here probably only because their values, 0.15 and 0.01 as far as I can tell, happened to match what was wanted. The link is accidental. If someone tunes the seat-hold reach, the tablet shifts and the support-hand ceiling moves with it, and nothing warns them.

I'll write the numbers in place. The tablet drop becomes 0.15 m, and the clamp becomes 0.01 to 0.15 m, described in the comment as the reach within which H3VR stabilises. I could have added new named constants for each, but each value is used once. A literal next to a comment that says what it is for reads better than another class-level name that invites the same borrowing. The same reasoning applies in sibling files. The repo panel's 0.1 m drop stops borrowing RetainBlendTime, and the button highlight's 15% lift stops borrowing SeatHoldReach. The glove fit check moves the other way: it drops its local 1 cm tol and uses ModelFitTolerance, since that is exactly the constant's purpose. I need to confirm the actual constant values before swapping, so that behaviour does not change.

The comments have drifted too. One says 8 skins per page with index 10 opening page 1. Another says 10 per page in 4 columns gives 3 rows. Both should follow TabletPerPage, which I take to be 12, and I need to confirm that. At 12 per page, index 14 opens page 1, and with 4 columns the rounded-up division gives 3 rows. The support-range comment's example of 0.2 becoming 0.25 can never happen, because 0.2 is clamped to 0.15 first. An in-range value such as 0.08 becoming 0.1 shows the hysteresis honestly.

The remaining edits are cosmetic. I'll drop the System. qualifier on Action, since StringComparison is already used unqualified, so the System namespace is imported. I'll also write 1e-06f as 1e-6f to match the other sqrMagnitude guards. Neither changes behaviour. Other files get the same treatment: redundant FistVR. and System.Globalization. prefixes go, ColorUtilityTryParse becomes TryParseHexColour so it no longer looks like Unity's ColorUtility, and short names like o, hstr, Fingers and num get clearer ones. All of that is renaming. I need to check that each file actually has the using directives the shortened names rely on.

For edge cases, the tablet still falls back to world forward when the flattened forward is near zero. The panel rotation guard still keeps the old rotation when the look vector is tiny. A worn skin missing from the list, including the player's own "", still opens page 0. The clamp bounds are numerically the same as before if the constants hold the values I expect, so a configured range outside 0.01 to 0.15 m behaves as it did.

A test should pin the clamp, and it should do so without touching SeatHoldReach. A configured 0.5 should still allow only 0.15 m, or 0.1875 m while the hand is already showing. A value of 0 should allow 0.01 m, and 0.08 should allow 0.1 m while showing. The tablet should sit 0.15 m below the head and 0.6 m ahead. A test for the page calculation should open page 1 for index 14 and page 0 for an unknown skin. Ideally a test also changes SeatHoldReach and checks that neither the tablet position nor the support range moves.